The code that previews which rows and columns a placed piece would clear is hard to read because its local names say the opposite of what the objects are. In the vertical-line branch the object built from the vertical prefab is named as if it were horizontal, and the horizontal branch has the reverse mistake. Anyone tracing a bug in the clear-line highlight has to keep reminding themselves that the names lie. Please make the names in both branches match the lines they hold. Nothing should look or behave differently; this is purely for readability. Related naming cleanups are being done elsewhere.

Right now, when a piece hovers over the board, the method walks each column and each row, and where a line can be cleared and no marker exists yet, it instantiates a marker. In the column pass it checks `listLineVerFlag[i]`, instantiates `lineVerPrefab`, scales X by `tileScale`, places it at `matrix[i, 0]`'s x position and stores it back into `listLineVerFlag[i]`. But the local holding that object is called `lineHorObj`. The row pass is the mirror image: it instantiates `lineHozPrefab`, scales Y, places it at `matrix[0, i]`'s y, stores it in `listLineHozFlag[i]`, and calls the local `lineVerObj`. So every read of either block forces a mental swap, and the two names appear in the wrong blocks, which makes a copy-paste error between them easy to miss.

The cause is plain mislabelling of locals, not wrong logic. The prefab, the axis being scaled, the position source and the list the marker is stored in all agree with each other within each branch; only the variable name disagrees. That tells me the fix is to rename, not to restructure. I'll call the column-pass local `lineVerObj` and the row-pass local `lineHozObj`, matching the existing `lineVerPrefab`/`listLineVerFlag` and `lineHozPrefab`/`listLineHozFlag` naming, including the "Hoz" spelling, so the whole cluster reads consistently.

I could instead fold both branches into one helper taking the prefab, axis and list, since they are nearly identical. The code hints at that. But the two branches differ in small ways that I'd have to preserve and justify: the day-mode alpha is `100f/255f` for vertical markers but `1f` for horizontal ones. Merging would either bake that into a parameter or risk silently unifying it. That's a behavioural question outside a readability task, so I'm keeping the blocks separate and touching only names. I'm also leaving the colours, the `iTween.FadeFrom` arguments and the `RemoveLine` path untouched.

Edge cases are about scope, not runtime: each local is declared inside its own `if` block, so reusing `lineVerObj` in the column block after the rename cannot collide with the row block's variable, and `scale` is likewise block-scoped in each. I need to rename every use inside each block — the colour assignment in both theme branches, the scale read and write, the position, the fade call and the store into the list — so no stray old name is left referring to nothing. The compiler will catch any miss, which is the main safety net here.

Alongside this I'm doing the matching cleanup in the other controllers: `RotateBy90` becomes `RotateBy60` since it adds 60 degrees, and `Action`/`Action2` become `MouseAction`/`TouchAction` in both game controllers, with their call sites updated. As for checking it, there's no new behaviour to assert; the point to pin down is that the line markers still appear at the same positions, with the same scale and colour in day and night mode, and are still removed when a line stops being clearable. A quick play-mode check of hovering a piece over a full row and a full column covers both branches.